Nothing checks that the 87028C keeps a power-on value set in hex when it is configured remotely in its offline window. On this module the hex form is three digits, unlike the four-digit form on other analog output modules. If the read-back mis-sizes the reply, the value comes back wrong or the read throws. I want a regression check that setting and then reading this value returns it exactly and without errors.

The existing remote tests use the `Remote` helper. Each one picks a module in the search form and polls until the module's window opens. Then it drives the protocol layer directly through `Utility.objList[0].GetIO()` and a throwaway `CmdDebug`. I'll follow that pattern. I check `rdo87K`, select "87028C" in the id list on the form thread via `BeginInvoke`, and wait until the "UI_AO" window exists and `Var.waitFlag` is clear. Then I call `AOProtocol.SetPowerOn_AO` on channel 2 with hex 0x3FF, followed by `AOProtocol.GetPowerOn_AO`. 0x3FF needs all three hex digits, so any truncation or off-by-one in parsing the reply shows up as a wrong number.

The likely failure is an `ArgumentOutOfRangeException` from substring parsing that expects a fixed reply length. I catch it and record a sentinel of -2, so the test fails cleanly on the assertion and the polling loop still ends. The assertions pin a return code of 0 and a hex value of exactly 0x3FF. No production code changes here, so this only locks in the current round-trip behaviour for the 87028C.